The type returned by a DSP connection's ExitDevice when it waits for a reply is called ActivatorManager. The buffers go back to the pool through ActivatorManager.AddIcon. The name says nothing about what the object is: a received message whose fields are read positionally and which must be returned once reading is done. The outgoing side is already called TxMessage. I want the received side to have a name that matches it, used consistently at every call site in the audio engine library. Behaviour must not change. The aim is to make the request/reply code easier to read and to use correctly.

Each Check helper in this file works the same way. It allocates a TxMessage with a code and size 128, appends m_num (and sometimes si1), and calls connection.ExitDevice(msg, false). If that returns null it returns false. Otherwise it reads the reply fields in the order the matching Send helper wrote them, using DetachForm, ExitDevice, ClearMethod, CheckTemplate and DisconnectNetwork. It then hands the buffer back with ActivatorManager.AddIcon and compares the local copies against the expected values, using FloatTolerance for floats and doubles. The object being read is a received message, but its type is named ActivatorManager. That name suggests some unrelated manager, and it pairs badly with TxMessage a few lines above it.

The cause is only the naming. Nothing in the logic is wrong. The mismatch makes the release rule harder to follow, because the existing comments have to explain that nothing may read from receiveMessage after the AddIcon call. When the type reads as a message, that rule is easier to see.

I am renaming the type to RxMessage, to mirror TxMessage. One option is an alias or a thin wrapper that keeps ActivatorManager alive next to the new name. I don't want that: two names for one pooled buffer is the confusion I'm trying to remove. Instead the rename goes through every declaration and every static AddIcon call. This file uses only the local variable type and the static release call. It doesn't touch the reader method names, the null check, the read order, or where the release happens relative to the comparison. I'll leave the reader names alone, even though names like DetachForm and CheckTemplate are unclear. Renaming them is a separate job, and mixing it in would make this change harder to check.

Other files have to move with this one. The connection class changes its m_recvdMgr field, the ExitDevice return type, and the parameters of JoinFunction, HandleSessionIdMessage and SyncFunction. The wrong-code path in ExitDevice and the message dispatch paths also release through RxMessage.AddIcon. The EQ, coefficient, all-pass and vocal chorus checks change too, along with the firmware alert log reader and the DMA error / load-data code in the AudioEngine namespace. Other files probably refer to the type as well, and those still need a look. The type definition itself has to be renamed. Any reflection, logging or serialization that uses the type name as a string also needs checking, because the compiler won't catch those.

The edge cases are all about keeping behaviour exactly as it is. The null reply must still return false without calling AddIcon. Every path that receives a non-null reply must still release it exactly once. In the array helpers the loop still reads array.Length values before the release. The float and double comparisons keep their tolerance. Because I'm only swapping the type name, none of this should shift, but I'll check that no hunk accidentally moves an AddIcon call or drops one.

For tests, the build is the first check: any leftover ActivatorManager reference will fail to compile. Beyond that, a test with a fake connection should show that each Check helper returns true on a matching reply and false on a mismatched one. It should also show that a null reply returns false. Finally, the pool should get back every buffer handed out, so the release count matches the receive count across success, mismatch and wrong-code paths.